Several instrument scripts keep state in fields with placeholder names such as `test`, `temp`, `countdown` and `canPlayParticles`. A reader cannot tell from the name what each one tracks. Rename them to say what they actually hold, such as drag time or emission rate, with no change in behaviour. Clearer names make the drag-return and bubble logic easier to maintain.

In Brackets, the field `test` is reset to zero in OnBeginDrag. It grows by Time.deltaTime each frame while `haveToReturn` is false. In OnDrag, once it passes 0.7 and the piece has to go back, `haveToReturn` is set and Back() is called. So it is the time elapsed since the drag began, and the existing comment already says so. I'll call it `dragTime`. Spray uses the same pattern with the same field name, so it gets the same name to keep the two instruments parallel. I'm renaming instead of adding comments because the comments already explain the value; only the name misleads.

This is a pure rename. The field stays private, so no other class should refer to it. Still, I'll search for any serialized or reflective use to be sure nothing else needs to change. The 0.7 threshold, the reset point and the `haveToReturn` guard all stay as they are. The other renames go along with this one: `temp` to `emissionRate` in SmellsCloud, and `countdown` to `stillTime` and `canPlayParticles` to `areBubblesPlaying` in ToothbrushHead. A test should pin down that a disabled piece still returns only after more than 0.7 seconds of dragging, and that the return does not fire twice.